The journey combo box's paint handler creates a Graphics object from the control on every paint and never releases it. Paint runs often, so GDI handles pile up until finalization. The handler should release that object every time, including when the drawing code throws.

Right now CboJourney_Paint calls comboBox.CreateGraphics() inside the try block and stores the result in a local that the block scopes. Nothing disposes it. The catch is empty, so any exception in the measuring or drawing code gets swallowed and the Graphics is simply dropped. Paint handlers fire repeatedly, so each call probably leaks a device context until the GC gets to it. That can exhaust GDI resources or cause flicker-related failures.

I'd like a using block, but the variable is assigned partway through a try that also holds other setup, so the smallest change is to hoist the declaration above the try and initialize it to null. Then I dispose it in a finally with a null check. The null check covers the case where the cast to ComboBox or the call to CreateGraphics fails before anything is assigned. The existing catch and all the drawing behaviour stay as they are. A test should trigger repeated paints and confirm the process GDI object count stays flat. It should also throw from inside the drawing path and confirm disposal still happens.